The step-by-step solution for an Excel formula question takes the wrong number as its threshold. The question "In E2 show 'Pass' when the total is 150 or more, else 'Fail'" produces a solution that compares against 2, the row of E2, and not against 150. When the question gives no function name, the steps and the common-mistake note show an empty function, such as "=(first cell:last cell)" or "the  function". Students should see the real threshold, and wording that still reads correctly when no function is named.

In the cell_formula branch, an IF question builds its formula from q.Text. It takes the first run of digits as the threshold and the first two single-quoted strings as the labels. If there is no number it falls back to 150, and if labels are missing it uses Pass and Fail. The first digits in most question texts belong to the target cell reference, so E2 supplies 2. I don't want to cut the cell name out of the text or search only after some keyword. That would rely on how each question is phrased. The simpler fix is a negative lookbehind, so a match cannot start right after a letter, a dollar sign or another digit. That rules out E2, $E$2 and the middle of a longer number, while a free-standing 150 still matches. An absolute reference like E$2 is also excluded because of the $.

The other branch prints fn.ToUpperInvariant() with no check. When fn is empty, both the typed formula and the "common" sentence come out broken. When fn is empty I'll switch to a general instruction to type the formula the question asks for, and the common note will say "a formula" in place of "the X function". The third step, which shows the expected value, can stay as it is.

A test should pin down the exact IF line for a cell_formula question on E2 whose text gives 150 with 'Pass' and 'Fail'. It should check that the output contains ">= 150" and not ">= 2". Adding a case with no function name would also be worthwhile.